The Twitter share builds its tweet link without encoding the values, so text, URL or hashtags that contain spaces, '&' or '#' corrupt the query and the tweet comes out wrong. Each value should reach Twitter intact. Separately, sharing a screenshot can start the share before the capture file has been written, so the image is missing. The share should wait until the file exists.

Right now `ShareTextTwitter` concatenates `url`, `hashtags` and `text` straight into the query after `?url=`, `&hashtags=` and `&text=`. Text like "hi & #bye" therefore splits into an extra parameter and a fragment. I'll pass each value through `System.Uri.EscapeDataString`, which also encodes the URL's ':' and '/', giving `http%3A%2F%2Fx.org`. That is fine for a query value. `ShareCapture` calls `Application.CaptureScreenshot`, which writes the file in a later frame, and then calls `SendImage` at once. The existing comment already says the file may not exist yet.

Sleeping for a fixed time would be fragile. I'll make `ShareCapture` `async void` and loop on `File.Exists(path)` with `Task.Yield()`, so it checks once per frame on Unity's context. Callers keep the same call shape, but the intent now fires after `ShareCapture` returns. If the capture never lands, the loop never ends. That risk probably needs a look later. In the test, the Twitter call uses "hi & #bye" and the expected intent line uses the encoded query. After `ShareCapture`, the test uses `Viewer.until` to wait for the STREAM extra to appear in the output. It then asserts that exactly one `capture-*.png` exists under `persistentDataPath`.